Every call to encrypt or decrypt a chunk derives the AES key and IV from the password again. A .hfe file is processed as many chunks that all use the same password, so this slow derivation is repeated for nothing and large files take far longer than needed. Each chunk should reuse the derived values when the password has not changed, with the output unchanged.

Right now Transform builds a new Rfc2898DeriveBytes from the password and the fixed "DATA LOCKER v2" salt on every call. It takes 32 bytes for the key and the next 16 for the IV, then runs AES. The derivation is deliberately expensive, and a file calls EncryptBin or DecryptBin once per chunk with the same password, so almost all of that work is repeated. Since .hfe files store no salt or IV, the derived bytes depend only on the password. That makes it sound to remember the last password together with its key and IV in static fields and derive again only when the password differs. I only cache the derived bytes and keep creating a fresh Aes each call, because that is cheap and keeps the transform's state per call.

The key and IV must still come from one derive object in the same order, key first, so the bytes match what was produced before. Because the cache is shared static state, I still need to check whether Transform can run on more than one thread. A test should check that chunks encrypted or decrypted in a row match the per-call results, and that switching passwords, or alternating between them, derives new values each time.